The back view of the skin preview is wrong. The arms and legs show the wrong texture faces instead of their backs. The left and right limbs are also drawn on the wrong sides: seen from behind, the character's right arm and leg should appear on the viewer's right. The cape is shifted by one pixel, so its border bleeds in. The back view should show the real back faces of every limb and its overlay, placed on the correct side, and the cape face should be cut exactly. Otherwise skins look broken whenever the preview is turned around.

In the back branch of the skin renderer, each Part call copies a texture region to a spot on the canvas. The head already reads its back faces at (24,8) and (56,8). The limbs do not. They read from (48,20) and (8,20), which in the standard skin layout lie beside the front faces, not behind them. So the preview shows the sides of the arms and legs. The right arm also lands at x 0 and the other arm at x 12, with the legs likewise at 4 and 8. That is the front-view placement. From behind it must be mirrored. The same errors repeat in the extra rows used when `alex` is set: row 36 and the row-52 regions for the second arm and leg.

I fix both problems at once. I move every limb source to its back face: 52 for the arm, 12 for the leg, 44 and 28 for the second pair when `alex` is set, 60 and 12 for the row-52 extras. I also swap the destination columns. The body already reads (32,20), so it stays as it is. The existing comment says back faces sit 8 pixels right of the front ones, and that is misleading. It holds for limbs, but the body is 12 over and the head 16. I reword it so nobody "corrects" the body or head to match it.

The cape has a similar off-by-one. `DrawBlock` starts at sx,0, but the face begins one pixel in from the block's corner, so I offset by one on both axes. I keep the `HasOpaque` probes at 0 and 10. When sx is 10 and the image is exactly 20 wide, the shifted read reaches one column past the width, so I still need to check whether `DrawBlock` clamps. A test should render a skin whose faces have distinct colours and confirm which colour shows at each canvas column in the back view, for both values of `alex`. It should also check that the cape border pixels no longer appear.